In the joystick's drag handling, the normalized thumb offset sits in a local variable with an unclear name, sV2. That makes the dead-zone check and the direction assignment harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

After the thumb position is clamped to the radius, the drag handler divides its x and y by radius to get a vector in roughly the -1 to 1 range. It stores that in sV2. If _isInitDrag is already set, the vector goes into draggingDir. Otherwise any component beyond 0.2 in either direction arms _isInitDrag, and direction updates start with the next drag event. The name sV2 says nothing about what the value is, and the dead-zone comparison reads worse for it. "offset" describes it: the thumb's displacement from centre, normalized by radius.

This is a rename of a local only, so no other code can depend on it. I leave the comparisons, the 0.2 threshold and the one-event arming delay untouched. A test would only need to confirm that draggingDir and _isInitDrag behave the same before and after.